In the article data layer's Update method, the entity fetched by ID sits in a variable called `articles`. That name is plural, but it holds one existing record or null. The name misleads anyone reading the insert-or-update logic. It should be renamed so the code says what it holds, with behaviour unchanged.

Update(ARTICLE item) calls Get(item.ID) and stores the result in `articles`. If the result is non-null, it calls ctx.ApplyCurrentValues with that entity's EntityKey.EntitySetName and the detached item, then saves. Otherwise it falls into the insert branch. The plural name suggests a collection, but Get returns a single tracked entity or null. A reader checking the null test or the ApplyCurrentValues call could misread what is being compared. The same kind of tidy-up is being done elsewhere in the data layer, such as the MAIL Update and Delete, where `user` becomes `existing`. I'll use `existing` here too so the pattern reads the same across classes.

This is a pure rename of a local variable. The null check, the EntitySetName lookup and the SaveChanges call keep their semantics, so nothing outside the method needs to change. No new behaviour needs testing. Existing tests, if any, should still show that an unknown ID goes to the insert branch and a known ID updates in place.